When CUIX files are loaded through the migration handler, the caller's choice about converting from AutoCAD format is ignored: every main and related partial CUIX file is loaded as if conversion were requested. Loading with the caller's setting respected is needed so that native files are not pushed through an unwanted conversion step.

The instance method loadCuixFile(string, bool bConvertFromAcad) accepts the flag but forwards a hard-coded true to the static overload, along with InternalNamedDatabaseSet and ProductVersion. Inside the static loadRelatedPartialCuix, the loop over partial files likewise calls loadCuixFile(szfilepath, true, dbSet, version), even though the method has its own bConvertFromAcad parameter. So a caller passing false still gets conversion applied to the main file and to every partial file that exists on disk. The fix is to forward the received bConvertFromAcad in both places instead of the literal. I don't want to drop the parameter, because callers of loadRelatedPartialCuix already pass it and expect it to matter.

Other callers probably pass true today, and their behavior stays the same. Callers passing false will now see a real change, so I still need to check whether any of them relied on the forced conversion. A test should load a main file plus a partial file with false and confirm that no conversion runs on either, and repeat with true to confirm that conversion still happens.